In the data source dialog's designer code, each control's `Name` property is an unclear ten-character string that has nothing to do with its field. For example, `btnReset` is named "E9Zu0Q4Q29" and `grpData` is named "PjSuZUxIwg". The button background images are loaded from resource keys built on those same strings. This makes the form hard to read and maintain, and it confuses the designer and any code that looks controls up by name. Each control's runtime name, and the resource keys for its images, should match the field it belongs to.

Right now `InitializeComponent` in this form creates fields with readable names: `grpData`, `btnReset`, `btnRefresh`, `lstColumns`, `grpConfig`, `tableLayoutConfig`, the caption labels, the read-only text boxes, `grpQueryPreview`, `txtQuerySql`, `btnOK` and `btnCancel`. But it assigns each of them a `Name` string that looks random. The field and the runtime identity of the same control disagree. The four buttons go further. Their `BackImage` is fetched with `resources.GetObject` using keys like "XVUuN1esVW.BackImage", so the resource lookup is tied to those unclear strings as well.

The mismatch matters. The Windows Forms designer treats `Name` as the component's identity and expects it to equal the field name. Anything that searches by name, such as `Controls.Find` or indexing `Controls` by key, sees the odd strings, not the names a reader of the code would try. Debugging output and accessibility tooling also show meaningless names. The same pattern appears in other editors in the project, such as the barcode item editor and the table designer. It makes sense to fix it consistently everywhere.

The fix I want is to set every `Name` string to exactly the field name. I also want to rename every `BackImage` resource key to the "<field>.BackImage" form the designer itself would generate. An alternative the code suggests is to leave the resource keys alone and only fix `Name`. That would work at runtime, but the designer would then write out new keys on the next save and strand the old entries. Another alternative is to rename the fields to match the strings, which is clearly backwards. Aligning both with the field names is the only option that stays stable when the form is opened and saved again in the designer.

The main thing that must change alongside this is the form's resource file. `GetObject` with a key that does not exist returns null. Casting null to `System.Drawing.Image` does not throw, so a missed rename would quietly leave a button without its background image rather than fail loudly. I need to rename the "E9Zu0Q4Q29.BackImage", "XVUuN1esVW.BackImage", "Pg9uhmLmiL.BackImage" and "r7Ku8I4br6.BackImage" entries in the matching resources to the new keys. If any other entries in that file are keyed on the old strings, such as `$this` or layout properties, they need the same treatment, and that still needs a look. I also need to search the rest of the project for code that refers to these controls by their old string names. Such lookups would stop finding anything after the rename, though I expect most code uses the fields directly.

Nothing else in the layout should move. Locations, sizes, tab indices, `StartPosition` values, `ReadOnly` and `Multiline` flags, and the Chinese display texts all stay as they are. Only identity strings and resource keys change. I'm deliberately leaving the text of `lblSourceType` alone, even though it duplicates the file caption's text, because that is runtime-populated content and outside the scope of this rename.

A test should open the dialog and assert two things. First, for every control in the hierarchy, `Name` equals the corresponding field name. Second, each of the four buttons has a non-null `BackImage` after construction, which catches a missed resource rename. A quick manual check is also useful: open and save the form in the designer, then confirm no stray resource entries are left behind.